The AudioMaster field that holds the main AudioSource is called `musicSource`, but it does more than play music. It loops the background track and also plays the one-shot effects for Mario, shoot, click, jump and splat. The misleading name makes it easy to assume effects go through a different source. The field should have a name that fits its general role, and the audio behaviour should stay exactly as it is.

In Awake, two AudioSources are added. `moveSource` is given the `move` clip, and `musicSource` is given `music`, set to loop and started. After that, PlayMario, PlayShoot, PlayClick, PlayJump and PlaySplat all call PlayOneShot on `musicSource`, and StopMusic stops it. So one source carries the looping music and most of the sound effects, and the name only describes half of that. I'm renaming it to `audioSource`, which covers both jobs. I'm not splitting effects onto their own source. That would change behaviour: today StopMusic halts that source, which probably also cuts off any one-shots still playing on it, and volume or mixer settings would stop being shared.

The field is private, so the rename stays inside this class. I'll update every use: the AddComponent call, the clip, loop and Play setup, each PlayOneShot call, and the Stop in StopMusic. `moveSource` and PlayMove keep their name and don't change. No other file should need edits, though I'll search the project for the old name in case of reflection or string lookups. Nothing at runtime should change, so the check is that the music still loops from Awake, each effect still plays, and StopMusic still stops the music.